Add-ons are installed in one fixed pass in postBindings, all at once. They should instead start as modules of the custom startup flow. Each add-on should start once the higher-priority add-ons are ready, and the flow should release startup when all add-ons are ready. Today this cannot be done because the flow's binder only accepts emitter types known at compile time, while the add-ons are only known at runtime.

Today CustomFlowBinder.Bind is generic: Bind<TEmitter> with the constraint TEmitter : Signal, and it stores typeof(TEmitter) as the module's Emitter. That works when a caller writes the signal type in code. In the context's postBindings, though, I want each add-on in the addons array to become a module. Its emitter is a closed generic signal built per add-on with MakeGenericType from the add-on's runtime type. I cannot pass that as a type argument without reflection on the generic method. Taking a plain Type parameter is simpler, so Bind will take the Type directly.

The cost is that the compile-time Signal check is lost. So the doc comment will say the emitter must be a Signal type, and the strange signal using can go. The rest of Bind stays the same: the dependency mask, the start and ready keys, and the Modules.Add keyed by startKey. That keying means add-on names must be distinct. Any other callers of Bind<T> need switching to typeof. A test should check that add-ons install in priority order and that startup is released only after every "<name>Ready".